When the WebApi server is set to use HTTPS but no certificate is selected, or the certificate type setting has an unexpected value, the error is logged and shown in a message box. The listener is then still brought up, and it serves plain HTTP even though HTTPS was chosen. A misconfigured certificate should stop the server from starting on that listener, so it never falls back to unencrypted traffic. The user should still see the same error message.

Inside the listener configuration delegate, the code checks `ProjectSettingsHandler.CertType`. For type 1 it checks that the certificate is selected, and for type 2 it does its own check. Any other value goes to a "please check the configuration" branch. In every failure branch the code logs through `RuntimeLogger`, shows a `MessageBox`, and then simply returns. Returning from the options lambda only skips the HTTPS setup for that listener. The endpoint is still registered and comes up as plain HTTP, which is the opposite of what the user asked for.

I'll replace each of those early returns with `throw new InvalidOperationException(errorMsg)`, carrying the same message that was just logged and shown. Throwing from the configuration callback should stop the listener from being set up, and probably the whole server start. That is the outcome I want. I'm keeping the log call and the message box so the user still gets the explanation before the exception spreads. Another option is to return a status flag from the delegate, but the lambda's shape doesn't allow that. The web-side counterpart of this setup gets the same treatment: throwing instead of returning, and updating its comment about what happens with other CertType values.

One thing still needs a look: whoever calls the server start has to catch this exception sensibly rather than crash the host application, and I need to check that path. The exception may also come out wrapped when host building fails. A test should cover three cases: CertType 1 with an empty certificate path, CertType 2 with the missing-file case, and an unknown CertType. In each case, starting must fail with `InvalidOperationException` carrying the logged message, and no HTTP endpoint may end up listening.